Code in the multipoint distance helpers that turns a single point into a measurable geometry calls a static helper, EquidistanceExtensions.ConvertPointToDerivedDoubleDispachableGeometry, and passes the measurer in as its first argument. The name is long and hard to read, and it does not match how the rest of the distance code talks to GeodesicMeasurer. Clearer names are being given across the measurer's API at the same time. These call sites should ask the measurer directly for a point's geodesic geometry, under a readable name. Distance results must not change.

In this file, each multipoint distance routine loops over its points. For each point it builds a GeometryMeasure through the static EquidistanceExtensions.ConvertPointToDerivedDoubleDispachableGeometry(doubledispatchercls, point, false) and then calls DistanceToShape, DistanceToPolyline or DistanceToPolygon on the result. The multipoint-to-multipoint routine does this on both sides. It wraps each point of otherPoints the same way inside the inner loop before comparing. The smallest distance is kept, and the polyline and polygon routines also carry tolerance and nearest-index bookkeeping.

The measurer's entry points are being renamed to describe what they do. Elsewhere, Distance becomes MeasurePointDistance, PolylineToPolyline becomes MeasureMultipartDistance and PointToGeometry becomes FindNearestPointDistance. The point-conversion call should follow suit. I will expose it as ToGeodesicGeometry and call it on doubledispatchercls with the same point and the same false flag. Calling it as a member reads naturally and drops the unclear "double dispachable" wording. If it is an extension method, probably the existing static class can host it under the new name. I could instead keep the static call and only shorten the name, but that leaves the call sites reading differently from every other measurer call around them.

Every argument stays the same, including the false flag. The loops, the comparisons against num and dMinimumDistance, and the tolerance assignments are untouched, so behaviour should be identical. I still need to search the rest of the project for other callers of the old helper and update them too. Then I will decide whether to delete the old name or leave it as an obsolete forwarder for any outside users.

Tests should pin down that each multipoint routine returns the same minimum distance as before. For the polyline and polygon cases, they should also check the same nearest index and the tolerance and resolution values. Cases worth covering are a multipoint with one point, coincident points giving zero distance, and a multipoint where the nearest point is not the first one, which checks that the minimum tracking still works.